When the weekly rank list gets shorter than it was on an earlier showing, refreshing the rank window tries to draw more entries than there is data for. This breaks the refresh of the lower rank rows. The window should draw only as many rows as there are entries to show.

UpdateOtherItems awaits CreateRankItems and then loops over otherItems, calling InitView on each with otherInfos[i] and rank i + 4. The doc comment on CreateRankItems says it only adds items and never removes them. So after the list shrinks, otherItems can hold more entries than otherInfos, and indexing otherInfos past its end probably throws before the loop finishes. I want the loop bounded by otherInfos.Count instead. CreateRankItems still guarantees there are at least that many items, so otherItems[i] stays valid.

I could make CreateRankItems destroy the surplus items instead. But the comment describes add-only as its behaviour, and changing that means reworking item lifetime, so I'll leave it alone. I'll update the comment to say that only as many items as otherInfos holds are drawn. The surplus items simply aren't drawn. Whether they still sit visibly on screen with stale data needs a look, and I probably need to hide them as a follow-up.

A test should open the window with a longer list, refresh with a shorter one, and expect no exception and exactly otherInfos.Count rows initialised.